Two names in this character code make it hard to read and easy to get wrong. The filter argument of `GetNearest0` is called `type`, which is also the name of the character's own `type` field, so within that method it is unclear which one is meant. In `stateCheckUpdate`, the flag set during the first half hour of certain hours is called `teatherWeekday`, which is misspelled and has nothing to do with weekdays. Please give both clearer names, as part of the wider readability cleanup, without changing any game behaviour.

`GetNearest0(int type)` takes a small code that selects which characters count. Some values are 1, 2, 3, 4, 5, 6 and 7, and `GetNearest` passes 7. It first checks `lookableNearestNo` for 2, 3 and 4. It then loops over characters and skips them based on `cc.isDead`, `isTeacher(cc.type)`, `cc.type` against 50, and `cc.isMobile`. The parameter has the same name as the character's own `type` field, which `stateCheckUpdate` reads in `if (type < 40)`. Inside `GetNearest0`, every bare `type` therefore refers to the parameter, and a reader can easily think it means the field. `cc.type` sits right beside it and makes this worse.

I'm renaming the parameter to `kind` and updating every comparison in the method. The risk is a use of the parameter that I miss. After the rename, a leftover bare `type` would still compile, but it would silently read the field and change behaviour. So I need to check the whole body of `GetNearest0`, including the part past the filter block, and confirm that no bare `type` remains unless it really should mean the field. The `cc.type` comparisons stay exactly as they are. Callers pass the argument by position, so they need no change.

In `stateCheckUpdate`, `teatherWeekday` starts at -1. It becomes 1 when `main.datetime` falls between hour h and h plus 30 minutes, for h = 8, 9, 10, 11, 13 and 14. It is then used in `state == 0 && teatherWeekday == 1`. The value describes a lesson window, so I'm calling it `lessonTime`. I considered making it a bool, or building the six windows from a loop over hours. That would be a real improvement, but it changes more than a rename. I'm keeping the int with its -1/1 values and the six separate checks, so the logic stays visibly the same and the lower and upper bounds are untouched.

This matches the renames going into the neighbouring files: `tmp` becomes `nearestNo`, `a` and `isItemHave2` become `itemNo`, `obj2` becomes `newItem`, and `ads` becomes `heldByOther`. No other file needs to change for these two names. Both are local to their methods, a parameter and a local variable, so nothing outside refers to them by name.

Since nothing should change in behaviour, a test should pin down the old results. For each `kind` value, `GetNearest0` should return the same index on the same setup of live, dead, teacher, non-student and mobile characters, including the early return through `lookableNearestNo` for 2, 3 and 4. For `stateCheckUpdate`, a character in `state` 0 should react at 8:00 and 8:29:59 and not at 8:30. It should also not react at 12:00, because there is no noon window. Beyond that, the code compiling cleanly, with no leftover bare `type` in `GetNearest0`, is the main check.